When the configuration holds only a net.tcp data service URI on a non-default port, the HTTP data service URI and the stored data API URI should use the default port 8996. The net.tcp endpoint should keep its configured port, so neither endpoint points at the wrong port.

The provider reads the data service option into two forms. IManDataServiceURI is the net.tcp address, and DataServiceURI is the HTTP-side address from which the data API URI option is built and stored. The HTTP side probably borrows its port from the net.tcp value today. With a configured address like net.tcp://localhost:9100, the API URI would then be written with 9100, a port the HTTP service does not listen on. The fix is for the HTTP URI to fall back to the default port while the net.tcp URI keeps the port it was given.

I keep the two URIs as separate concerns rather than rewriting the stored option to one shared port. The stored API value should come from CreateDataServiceAPIURI with the same fallback port, so both paths agree. The test needs to pin three things: DataServiceURI.Port is 8996, the stored SESSION_APP_CONFIG_DATA_API_URI equals CreateDataServiceAPIURI(8996), and IManDataServiceURI.Port stays 9100.